The stand-pipe mark command in the Facility commands does not build against the current StandPipeLance types. It still uses stream and arrow names that the sibling command no longer uses. It compares the layer-and-floor check against an Error value, while the sibling treats that check's result as zero-on-success. Its calls that redraw the marks from the picked points, with or without the cursor point, have no matching method. The command should compile again, map the panels' direction and shape choices onto the current enum members, and redraw its preview marks correctly while the user picks.

The other Facility command now speaks of StandPipeLance.StreamType.None, UpperStream and LowerStream, and of ArrowType.Normal and Triangle. It also tests CheckLayerIDAndFloor(null) against 0. This file still assigns StreamType.NONE, DEPARFLOW and ARRIVALFLOW and the Decrement* arrow types, and compares the check with Error.OK. So it probably fails to compile, and the comparison should follow the integer convention of the sibling. The file also calls CreateMark(null) after the layer check, but the only CreateMark that builds a mark takes a point and a SelectedPoint, so that call has nothing to bind to.

For directions I keep the panel's meaning. Index 0 is no arrow, which becomes None. Index 1, the old departure flow, becomes UpperStream. Anything else, arrival flow, becomes LowerStream. For shapes, 0 becomes Normal and 1 becomes Triangle. For the default, hollow, TriangleLean looks like the closest match, but I still need to check that StandPipeLance.ArrowType really defines it. The sibling maps its default to None, and the two commands may differ on purpose. The comment about solid, fill and hollow may also need rewording to fit the new names.

The single-argument CreateMark should rebuild the preview from scratch. It first calls CancelUpdateEntities so no stale marks are left behind. It then creates one mark for each entry in selectPoint and, when temp is not null, one more at the cursor point. Passing null gives the committed picks only, which is what the call before FlushUpdateEntities and Invalidate needs. I rebuild the whole set each time rather than appending just the newest mark, because the cursor mark moves constantly and would otherwise pile up. A test should cover a few things: each panel direction and shape index should give the expected enum value, and calling the rebuild twice should not duplicate marks. It should also confirm that a null temp leaves exactly selectPoint.Count marks.